The statistics panel's level completion percentage still assumes the game has 10 levels, but it now has 40. Unlocking 15 levels should show 35% completion, not an inflated figure. The test for that panel should check that the completion figure is correct.

StatisticsPanel computes totalprogress as ((levelunlocked - 1) * 100) / 10. With 40 levels, that divisor gives far too high a figure: 15 unlocked levels would show 140%. The game now treats level 40 as the last in NextLevel, so the divisor has to become 40 to match. Under integer division, 15 unlocked levels give 14 * 100 / 40 = 35. Deriving the count from a shared constant would be tidier, but the rest of the code probably hard-codes it in places like NextLevel as well. Matching the literal keeps this change small.

The existing statistics test saves GrandTotalScore, TotalTimeSpent and the dog tag values, but it never checks LevelCompletion. I'll also save LevelUnlocked as "15". Then I'll add stats.LevelCompletion.text, expected to read "35%", to the asserted array, between the time and the dog tag level. The value 15 was chosen because the old divisor of 10 gives 140, so a stale divisor would fail this test. The remaining expected values are unchanged.